The partition snapshot that `--check-once` writes to `snapshots/partitionen.json` does not say which physical disk holds a volume, how that disk is attached, or on which port. For external drives this is exactly what users need in order to tell which device a warning is about. The snapshot should record, for each volume, the physical device (model and serial number), the connection (bus type and device class) and the port identifier, all taken from the system's disk information. The test environment must be able to feed that disk information in through a stub.

Today `--check-once` writes a partition snapshot with fields such as `"Drive": "/"`. From the existing assertions I know that warnings go to `warnings-state.json` and SMART values to `smart-werte.csv`. But nothing ties a volume to its physical disk's connection or port. The disk data in the tests already comes from stub executables copied into the test folder. WMI-backed disk information needs its own stub source, which probably lives in a `wmi` subdirectory of the build output. So the test setup has to copy that whole directory into the temporary folder, next to the individually copied files, or the program run from there will not find it.

I drive the stub through an environment variable, `WMI_STUB_DISKS`, which points at a JSON file. That file describes one disk for volume "/" with Model, SerialNumber, Index, InterfaceType, MediaType and PNPDeviceID. I set the variable only around the `Run("--check-once")` call and clear it in a `finally`, so other tests stay unaffected. Because the variable is process-wide, tests that run in parallel could see it. That is worth keeping in mind, but I leave it as is here. The production side probably has to read the disk's WMI properties and map them onto the snapshot. Its output has to match these assertions exactly.

The test pins down the composed strings. `PhysicalDevice` is model plus serial: "Test USB Disk TUSB-1". `Connection` is the interface type plus the first PNP segment: "USB USBSTOR". `Port` is the first PNP segment, the last PNP segment and the serial: "USBSTOR TUSB1&0 TUSB-1". These pin the ordering and the separators, and they show that the PNP path is split on backslashes. Settings use zero thresholds, so the run exits 0 without warnings getting in the way.